The connected-receiver test fixture sets up the receiver link in its own way. It builds a private main-window fixture, then edits the TCP-to-COM list directly to add and connect serial 20001234. The DataNet main-window tests connect the same receiver another way, through the GSM button and the CoolTrak devices form. So two setups can drift apart, and teardown is duplicated. The connected-receiver fixture should reach the connected state the same way the main-window tests do and share their cleanup, so that both test classes exercise the same path.

Today ConnectedReceiverFixture is a standalone IDisposable. It holds its own MainWindowFixture in W and sets DataNetSoftwareInfo. It then pulls the TCPDeviceList, re-sets its Address if the list is not verified, and waits up to 20 for verification. It adds "20001234" if it is missing, calls Connect, and waits up to 60 for loggers 30000101 and 30000102 to report ReceivedStatus. Its Dispose syncs the TCP-to-COM list to empty and clears DataNetDeviceInfoList. DataNetMainWindowFixture has an identical Dispose, and DataNetMainWindowTests has its own AssignReceiver that goes through the GSM ribbon item. So the project has two connection paths and two copies of the teardown.

AssignReceiver and Button are moving onto DataNetMainWindowFixture, which already has that Dispose, with AssignReceiver and Button made internal. That lets ConnectedReceiverFixture derive from DataNetMainWindowFixture and drop its own W, link handling and Dispose. Its constructor keeps the same guard the tests use: it calls AssignReceiver only when Device(20001234) is null or has no DeviceIconBox, so a receiver already on the map is not reassigned. Logger stays as it is. I considered keeping the direct TCPDeviceList route and only sharing Dispose. That would still leave the fixture bypassing the UI flow the other tests check, so I am not doing it.

The wait also changes. AssignReceiver asserts that GSM is enabled. It then waits up to 120 for every serial in DataNetMainWindowTests.Network to be on the map, and for 30000101, 30000102 and 30000103 to have ReceivedStatus. That is stricter than the old check, and Network has to become internal static because AssignReceiver now reads it from the fixture. The DataNetSoftwareInfo assignment goes away from this fixture, and I still need to check that the base fixture sets it up. A test should confirm that consumers of ConnectedReceiverFixture still see those loggers with ReceivedStatus, and that after teardown the list is synced empty and the device list is cleared.